After a best match is found, the stored Plan[1] entry ends up without the predicted outlet pressure and flow that were just written to it. The match report in textBox1 also vanishes right away, the matched S value often shows as a meaningless 0.00, and the History[1] note in textBox4 describes the wrong time direction. Plan[1] should keep the predicted values and the report should stay readable and accurate.

When a match is applied to the station, the code sets OutletPressure and OutletFlowRate first and assigns Combo last. Setting Combo recalculates Plan[1] from Plan[0], so the predicted pressure and flow get overwritten by the recalculation. Assigning Combo first and then the two predicted values keeps them. I'll leave a comment on that ordering so nobody moves it back. Right after the report text is composed, RefreshTextBox1 runs and probably replaces the report with the regular view. I'll drop that call and keep the refreshes of textBoxes 2 through 4, so textBox3 still shows the new Plan[1].

SValue is formatted with F2. Small S values round to 0.00, so I'll switch to E2, which keeps the magnitude visible. The textBox4 note says History[1] is one hour before the base time. It is the hour after, so the text needs correcting. A test should set a combo, check that Plan[1] pressure and flow equal bestMatch's predicted values, and check that textBox1 still holds the report after the refreshes.